When a new project is saved, the code that writes its mentes row copies the order id it just got from the database into a separate local variable before building the insert. That extra name adds nothing and makes readers wonder whether the two values can differ. The project row should take the order's megrendelesid directly, and what gets saved must not change.

Right now, after the order is written, the save path assigns megrendelesid to a local Integer called ujid and puts ujid.ToString into the megrendelesid column of the mentes insert. Nothing touches ujid between that assignment and its one use, so it is only an alias. The comment just above says the mentes row links to the megrendelesid the database gave the order, and the code reads more truthfully if it uses that variable by name. My plan is to drop ujid and put megrendelesid.ToString into the insert string directly. I am not pulling out a helper or reworking the query building. The other fields, with their MySqlHelper.EscapeString calls and UgyfelidC.SelectedIndex, stay exactly as they are, and so does the MysqlUtasit call.

The one edge case is whether the later code in this block reads ujid. The comment notes that later saves update this row, so I need to search the rest of the method for ujid before deleting it. If it is used, those spots should also switch to megrendelesid. The behavior does not change, so a test would create a new project and check that the new mentes row's megrendelesid matches the id of the order that was just inserted, the same as before.